Across the client code, many files carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise, hides which dependencies each file really has, and gets in the way of later namespace or assembly cleanup. Files should import only what they actually use.

This file's header imports several namespaces it probably no longer touches: FWK.UI.CustomControls, FWK.UI.Enums, FWK.UI.Forms, FWK.UI.Helpers, Shared.Constants, Shared.Constants.Security and Shared.Enums.Security. The imports it still depends on stay, among them DataGridView, DataGridView.Columns, Views, and the aliases for ResourceHolder, Keys and Cursors. The same leftover pattern appears in many sibling files, so I am sweeping through them together rather than one at a time.

The risk in removing a using is an extension method or type resolved only through that import. The build is the real check. I also need to confirm that the aliases still bind correctly. For example, ResourceHolder is aliased to the FWK.UI type on purpose, so that it does not clash with other types of the same name. No behavior changes. The test is a clean build with no new errors or ambiguity warnings, and existing UI tests still pass.